Word documents exported from our WPF reports come out wrong in two ways. A table cell that spans several rows only lines up correctly when it sits in the first column. Anywhere else, the merged continuation slots in the rows below are pushed to the start of the row, which shifts every cell in those rows sideways. The XML for text formatting and for merged cells is also written out of schema order, so Word or validators may report the file as damaged. Merged cells should land in their real columns, and the output should be valid.

Today the run-formatting routine appends the font size right after computing `wpfSize`, then the colour, then bold and italic. In the WordprocessingML schema the run properties follow a fixed order: fonts, bold, italic, colour, size. So size lands before colour, and bold and italic come after both. Strict consumers and validators treat that as malformed even though the values are right. The fix is to emit them in order. Bold and italic, including the demi-bold, semi-bold and oblique mapping, move ahead of the colour block, and the size moves after it. The font family is probably appended earlier in the method, which keeps fonts first, but I still need to check that.

The table code is the bigger problem. `mergedCells` maps a row index to a plain list of column spans. When a row starts, every continuation cell registered for it is written before any of the row's real cells, in registration order. That only works if every row-spanning cell sits at the left edge. A cell at grid column 2 with RowSpan 2 puts its `VerticalMerge` continuation at column 0 of the next row. The real cells then shift right, and Word merges the wrong cells vertically. The list simply has no record of where the spanning cell was.

I'll change the structure to row to grid column to ColumnSpan, a dictionary of dictionaries. That lets me key each continuation by the column it belongs in. I'll also keep a running `column` counter for each row, which starts at 0. It moves forward by each real cell's `ColumnSpan` and by each continuation's span. Inserting continuations then becomes a lookup: while the current row has an entry at `column`, write the continuation cell and advance. I'll put that in a local function. It needs to run once before the first real cell and again after every real cell, so continuations at the start, in the middle and at the end of a row all get placed. A sorted list of column and span pairs would also work, but it would need a separate merge walk. Keyed lookup at the current column is simpler. When a spanning cell registers itself, it now records `mergedCells[r][column] = wpfCell.ColumnSpan`, using the column where the cell starts. This has to happen before `column` advances, which it does, because the advance comes after the cell is appended.

Inside each continuation cell's properties the schema order matters too: `GridSpan` comes before `vMerge`. At the moment `VerticalMerge` is appended first. I'll move it after the optional `GridSpan` so a continuation of a wide merged cell is valid as well.

For edge cases, the `while` loop covers adjacent continuations, where two spanning cells above sit side by side. Calling the helper after the last real cell covers a continuation in the final column. A row with no real cells only gets the initial call. That handles continuations chained from column 0 but not one that starts further right, so that case probably deserves a look. Because registration assigns by index, a second registration at the same row and column overwrites the first instead of duplicating it. The `span > 1` branch that writes `GridSpan` stays as is.

Tests should build a FlowDocument table where a cell in a middle column has RowSpan 2, plus one in the last column and one with both ColumnSpan and RowSpan. They should then assert the position of each continuation `tc` in the next row's `tr`, and that the grid-column totals per row agree. Running the OpenXML validator over the package should show no ordering errors in the run properties or cell properties. A separate assertion should check the child order of a bold, italic, coloured run: b, i, color, sz.